The 2D virtual-world room loads but behaves as if it were empty. It never reports a local player, it never gets a controller, and the avatars sent with the room (the user's own and those already present) never appear. Position conversion between client and server always yields zero, so nothing can be placed or sent correctly. Ray queries for objects and portals, the room's asset bundle groups, and avatar indicator handling are also missing. The room should be fully usable once loaded: avatars present, the local player known, positions converted correctly, and indicator state kept on avatars.

Today `LocalPlayer` is hard-wired to null, and its doc comment tells callers to cope with that. `ClientToServer` and `ServerToClient` both return `default`, so every position collapses to the origin in either direction. The load path copies the moderate and design flags and the moderator ids, then calls `MarkLoaded()` right away. It never reads the serialized avatars and never builds a controller. `Dispose` only releases `_updateRoomContext`. The room therefore loads as a shell, and anything that asks it for its player, its avatars or a converted position gets nothing useful.

The base room's `AddAvatar` now instantiates the `Avatar2D`, registers it as an entity, stores it in `Avatars` by actor id, and sets `LocalAvatar` when `isLocal` is true. So `LocalPlayer` can simply return `LocalAvatar`. It stays null until the room has the avatar, and I'll say that in its comment instead of promising null forever. During load I'll create a `RoomController2D(this)` first and only then add the avatars. That way the controller already exists while the avatars arrive, which it probably relies on. The local avatar is optional in the serialized room, so I'll add it only when present, with `isLocal: true`. Then I'll loop over `RemoteAvatarsLength` and add each remote one. `MarkLoaded()` comes last, so listeners only hear "loaded" once the avatars exist. `Dispose` has to release the controller too, null-guarded, and before `base.Dispose()`.

For coordinates, the server carries height in Z and depth in Y. Both directions therefore swap Y and Z, and applying the swap twice gives back the input. I prefer this simple symmetric swap over anything more elaborate because the two conversions then undo each other.

The controller side needs a few things from the room. `FindRoomObjectAt` raycasts into the caller's buffer and wraps the first hit's entity in a `RoomObject2D`. It returns null when there are no hits or the first hit has no entity. Taking the first hit as the nearest probably depends on `Raycast` ordering its results, which I should confirm. `FindPlayerPortal` returns null, because this room type has no portals to point at. `RoomAssets` starts as an empty list of groups. `ClearAvatarIndicator` clears `HasIndicator` and tolerates a null avatar. `UpdateAvatarIndicatorUseState` sets `HasIndicator` from whether an indicator was given and then notifies `onUpdated`. With a null avatar it returns early and does not call the callback.

Tests should pin down several things. `ServerToClient(ClientToServer(v))` must equal `v`, with Y and Z actually exchanged. `LocalPlayer` must be null before load and equal the local avatar after loading a room that includes one. Loading must add every remote avatar. A load with no local avatar must still complete. Disposing the room must dispose its controller. `FindRoomObjectAt` must return null when nothing is hit. The indicator methods must not throw on a null avatar.